The tile rendering code in the Test behaviour is confusing to read. The helper that picks a tile's image is named as though it returns a texture, but it returns a Sprite. The locals that hold its result carry the same misleading name, and that result is assigned straight to SpriteRenderer.sprite. In Menu there is also a vague two-letter name for the text offset. Names should say what the values are, and behaviour must not change.

Right now GetTexture(Direction, TileFlag) in Test returns a Sprite, chosen by a key based on the number of open sides. It is called in three places: the loop that builds the whole grid, the method that rebuilds a single tile, and the tile-change handler, which only swaps renderer.sprite and keeps the rotation set at build time. In the two build paths the result goes into a local called texture, is null-checked together with the renderer, and is then assigned to renderer.sprite. The word "texture" suggests a Texture2D, which is wrong here. It is also confusing because Unity has a real texture concept, and Menu uses a texture field with width and height.

I'm renaming the method to GetSprite and the locals to sprite. Every call site is in this file, and the method is private, so nothing outside the class can depend on the name. Only the identifiers change. The null checks, the rotation, and the sprite lookup stay exactly as they are. I'll keep the comment that explains the key scheme (1 deadend through 5 corner), since it still describes the method accurately.

In Menu, bt holds the pixelOffset for the text node. It is worked out from bounds and half the texture size, with y flipped from Screen.height. I'm renaming it to textOffset and leaving the arithmetic alone. There is no behaviour to test. A compile plus a quick play-through that shows tiles still render and update, and that the menu text sits where it did, is enough. I'll also search the project for leftover GetTexture references just in case.